The critical-hit combat text says "Critical", while the game's wording is "Critical!" with an exclamation mark. Critical hits should show "Critical!"; the double-combo text and its fire colour should stay as they are. Repeated critical requests should still show one label.

The test requests two critical texts and one double-combo fire text from CombatTextManager. It then expects exactly one "Critical" and one "DoubleCombo" label, and the DoubleCombo label's gradient top-left to be (1, 0.8, 0). The critical label's wording is wrong: it should read "Critical!". Only the critical string changes. The de-duplication of the two critical requests and the combo colour must stay the same.

The label probably won't be set synchronously once the text comes from its proper source, perhaps through a pooled object or on the manager's update. So the test has to advance one frame with Host.Frame() before reading what Shown returns. The test should pin down three things after that frame: the exact "Critical!" string, that the two critical requests still give a single label, and that the DoubleCombo gradient is unchanged. I should check that other places which build the critical text agree on the new wording.